The file-number gap report skips the start number. If a range begins at 5 and only 7 is assigned, the report should say that 5 and 6 are free, but 5 is left out. The trailing gap line at the end of the scan also starts one number too low: it begins at the last assigned number instead of the first free one. Gap reports should list exactly the unassigned numbers in the requested range.

The scan starts the counter a at the start number and sets b, the last number treated as assigned, to that same value. So the start number behaves as if it were already taken, and any gap is measured only from the number after it. With no start number a is 0, which is why reports from 1 look right. The trailing block has a separate fault. Its ranges should run from b+1 to a, but the range message in its final else branch prints b itself as the lower bound, and b is an assigned number. The fix is to start b one below the start number, the same as a virtual last match just before the range. For a start of 0 I keep b at a, so the existing behaviour and the worked example in the comment stay as they are. The guard is a > 0, so a negative start also keeps b = a. In the trailing else branch the lower bound becomes b + 1, and I update the comment to match. The a - b == 2 branch near it probably needs a look too, to check that its wording uses the right number.

The same seeding pattern sits in the advertising service (sonuc) and the property service (onceki), so I apply the same change there. In the advertising service the trailing message also moves to sonuc + 1. A test should cover a region from 5 to 7 with only 7 registered, using RaporTipi 1. It should expect one row: "5 İLE 6 ARASINDAKİ DOSYALAR HERHANGİ BİR SİCİLE ATANMAMIŞ".